Three operations in the TISS 3.05.00 web service layer are still unwired: the beneficiary communication operation, the glosa appeal lot operation, and the appeal protocol status request each pass the placeholder "//TODO" to the Progress backend instead of a real transaction identifier. The backend therefore cannot tell which TISS transaction it is receiving, so these calls fail or are misrouted. Each of these three operations should send the proper transaction name so that healthcare providers can use them like the other TISS operations.

Every operation in this namespace follows the same pattern. It serializes the incoming TISS request with XmlTools.ToXmlString, then calls WebServiceProgress.Send with that XML and a string that names the transaction, and returns the deserialized result. In tissComunicacaoBeneficiario_Operation, tissRecursoGlosa_Operation and tissSolicitacaoStatusProtocoloRecurso_Operation that second argument is the literal "//TODO". The typing, serialization and return path already look complete. Only the routing key is missing.

My reading is that Send uses the second parameter to select the handler on the Progress side. "//TODO" matches no real transaction, so these three methods compile and get called but probably come back with an error or an empty response. Once they carry the right identifier, they should work like the finished operations in the same file.

I'll take the names from the TISS transaction vocabulary the schema already uses. Beneficiary communication becomes "COMUNICACAO_BENEFICIARIO" and the glosa appeal lot becomes "RECURSO_GLOSA". The appeal status request becomes "SOLIC_STATUS_RECURSO_GLOSA", with the same abbreviated "SOLIC_" prefix that status-request transactions tend to use. I still need to check these against what the other operations in this file pass and against what the Progress handler actually accepts. A typo here would fail silently at runtime, because the compiler has no way to catch it.

I thought about moving the identifiers into shared constants or deriving them from the request type's name. Neither fits this file, which passes literal strings inline in every method. Changing that convention for three methods would make them the odd ones out, and deriving the name from the type would not work anyway, because the class names such as loteRecursoGlosaWS do not match the transaction names. Keeping the literal inline is the smallest consistent fix.

The edge case that matters is the status request. Its request type is solicitacaoStatusRecursoGlosaWS, but the method is named after the appeal protocol. If the backend expects a different spelling than the one I pick, the call will still reach Send and only fail there. Nothing else in the file should need to change: the types, namespaces and XmlElementAttribute namespace stay as they are. I should also search the other endpoint classes in this namespace for any remaining "//TODO" identifiers, since these three may not be the only ones left.

A test should call each of the three operations with a minimal valid request and assert that WebServiceProgress.Send receives the expected identifier, either by substituting Send or by checking the backend log. A simpler guard is a test that scans the web method bodies and fails if any of them still passes "//TODO". An end-to-end check against the backend should confirm that each operation returns a receipt, protocol or status object rather than an error.